In the API data access class, GetData, GetMyData and GetRank each compute the full URL into a throwaway local that is never used, then compute it again. Clean this up so each method resolves the URL once, with unchanged behavior.

Right now each of the three methods calls Config.GetFullURL(type) twice. The first call stores its result in a local named lol, whose purpose is unclear and which nothing reads. The second call builds url by replacing the {0} placeholder, or {0}, {1} and {2} in GetRank, with the id arguments. The dead local adds noise and an extra lookup, and it probably draws unused-variable warnings. I am removing it rather than reusing it as the base for url. The leftover variable looks like debugging residue, and removing it is the smallest change that keeps url's construction exactly as it is.

Dropping the first call changes behavior only if GetFullURL has side effects or can throw, because an exception would now come from the call that builds url instead of the earlier one. That is worth a quick check. Other methods in the class may have the same pattern and should probably get the same cleanup. A test should confirm that each method still requests the same resolved URL.